When the settings file cannot be written on form close, the failure passes unreported. The only sign is an internal flag, so the user believes the settings were saved. The save failure should surface as an error that carries the original cause.

In TTIniFilesModule the save path wraps File.WriteAllText(SIniFilePath, ...) in a bare catch. That block sets SIOCtrl to false and then constructs an IOException with the "could not save the settings file" message, but it never throws it. The object is simply dropped, so a write failure, such as the path being a directory or being locked, vanishes silently. The fix is to catch the exception as a variable and throw the IOException with it as the inner exception, so the root cause stays. SIOCtrl still gets set to false first, which keeps any callers that check the flag working. I prefer this to only logging because the code clearly meant to raise an error.

The test should pin the behaviour down end to end. It replaces the ini path with a directory so the write fails. Then it starts the form and closes it. Because closing happens on the WinForms message loop, the exception probably comes through Application.ThreadException. The test therefore hooks that event, unhooks it afterwards, and asserts that the captured error is an IOException.